The handwriting pad sets a space-recognition flag on the InkFepND control: 0 for Japanese, 1 for English. The managed interop wrapper has no way to read or write this flag. The coclass class also lacks the OnIncrementalRecog and TestDestroy events, so callers cannot subscribe to them from managed code. Managed code needs to reach the flag and both events.

Today the InkFepND dispatch interface ends at LoadInkJsonText with DispId 25. The coclass class mirrors that set of members and has no property for space recognition, so the pad cannot set RecogSpace from managed code. I add an int RecogSpace with get and set to the interface, and a matching extern property to the class, with InternalCall on both accessors. I don't know its DispId. Guessing one, such as the next number after 25, could bind the call to the wrong member. So I leave out DispIdAttribute and document that the call binds by name through IDispatch.

The class also has to declare the two events, OnIncrementalRecog and TestDestroy, as extern events. Their delegate types from _DInkFepNDEvents probably already exist, but the event-interface wiring still needs a look. A test should set RecogSpace to 0 and to 1 and read each value back through a live control. It should also check that both events can be subscribed.